When the INPEFA workstep is launched as a process, for example from the context menu, it should open as an interactive dialog. There the user can work with the tool's own UI rather than a plain run-only process. Several source files also import namespaces they never use, and these should go.

Right now the plugin module wraps the INPEFA workstep in a WorkstepProcessWrapper. This turns it into a process with a dialog from which it can be run. The tool's useful work probably happens in its own interactive UI, so I want to use Ocean's InteractiveWorkstepProcessWrapper instead. That keeps the same process presence but treats the workstep as interactive. The workstep and the command registration for "Alsator.Ocean.InpefaCommand" stay as they are. Only the wrapper type changes, so the rest of the registration should be unaffected, though I still need to confirm the workstep meets what the interactive wrapper expects.

While I'm in this file, the using for Slb.Ocean.Petrel.UI.Controls.Forms looks unused, so I drop it. I drop the same import, along with Slb.Ocean.Petrel.Well and the Slb.Ocean.Petrel.PetrelProject using, in the other files that don't reference them. A test should check that initializing and integrating the modules registers the process and the command without errors.